When the program is launched with no arguments, the result file it writes is not valid JSON, because a stray number is stuck after the closing brace. Callers that parse that file fail. The error output should be a clean JSON object reporting the missing parameters.

When args.Length is less than 1, the code writes a JSON literal to the result file via Utils.WriteFile, naming the file with VarGlobal.resultFileName. It first appends args.Length to that string before the write, so the output is the object followed by a trailing "0". Any consumer that parses the result file as JSON probably rejects it or throws. The appended count looks like a leftover debugging aid, and it adds nothing, since the branch only runs when the count is 0. I'm dropping the concatenation so the file holds exactly the object. I'm not moving the count into a JSON field, because that would change the payload shape that readers expect.

The debug ShowMsg call and the "PROGRAM-4" trace that follows stay as they are. It is worth checking separately whether execution should continue after this branch. A test should run the program with zero arguments and assert that the result file parses as JSON with success "false" and the expected resultMessage.